The tilt-key init sets the vertical dead-zone from the asobiy value passed in, but leaves the horizontal dead-zone out, so horizontal tilt input ignores the configured deadzone. Both axes should honour the dead-zone values given when tilt input is set up.

In the init code for _katamuki_key_work, I reset the tilt angles, clear _katamuki_key, copy asobiy into _key_asobiy, and set the current and old key positions to 9999 as a "no sample yet" marker. The asobix value is taken in the same way as asobiy, but it is never stored in _key_asobix. That field probably keeps whatever it held before, maybe zero from default init or a value left over from an earlier setup. Any code that compares horizontal movement against _key_asobix would then use the wrong threshold.

The fix is to assign asobix to _key_asobix right next to the asobiy assignment, matching the existing pattern. I don't need a new path or special handling. I should check that asobix really is a parameter or field in scope at this point, and look at where _key_asobix is read to confirm it is meant as the x-axis counterpart. A test should run the init with distinct x and y dead-zone values, then check that each field holds its own value. It should also check that a small x tilt below the x dead-zone does not register as a key press.